At night, if a new music or ambient track is requested while a slot is already playing its night clip, that request gets lost. When day returns, the slot plays whatever was saved earlier and not the most recent request. Every track requested during the night should be remembered so that the correct day audio comes back in all five slots.

In the night branch, each slot is handled by its own switch case. Case 0 uses musicTrack with nightMusic, and cases 1 through 4 use ambTrack1–4 with nightAmbient. The case swaps in the night clip and calls FlickerTrack only when the clip isn't already the night one. The write to savedTracks sits inside that same guard. So the first request after nightfall is saved. Any later request while the night clip is already playing skips the whole block, and savedTracks keeps the stale value. That stale value is probably what gets restored when day comes back.

Recording the requested track is a separate job from swapping the clip, so I'm moving the savedTracks assignment out of the if block in all five cases. The existing `newTrack != nightMusic` / `!= nightAmbient` check stays as it is, so a request for the night clip itself still never overwrites the saved day track. The swap and the flicker keep their guard, so a repeat request doesn't re-flicker. A test should request one track, then a different one while already night, and check that savedTracks holds the second in each slot.